In the Spreadsheet Exports editor, pressing Move Down or Delete right after the dialog opens, before clicking any cell, should act on the current row only. Moving a row should keep that row's own settings, such as its source entity. Today neither is ensured, so exports can get scrambled or lost.

When the editor loads, it adds row 0 and then fills the rest with Rows.AddCopies(0, …). On Mono those copies keep row 0's selected cell, which is painted blank. Move and Delete work from the selection, so pressing them before any click can hit several rows and not just the current one. Separately, the move helper in EvvezoDataGridView takes the row out with Rows.RemoveAt and puts it back with Rows.Insert. A grid that fills new rows in RowsAdded probably writes defaults over the reinserted row, so Export_1 loses its NewWell_1 source. I could suppress RowsAdded during a move, but every grid would then need a flag. It is simpler to save the row's cell values before removing it and call SetValues after inserting it.

For the selection, I call ClearSelection after the copies are added and then mark only CurrentCell as selected. I still need to confirm that CurrentCell is set at that point. The test should press Move Down with no click, press OK, and check that Export_1 still has NewWell_1 as its source. Then it should press Delete and OK, and check that only Export_1 is gone, leaving the three copies in order.